Switching the participant type in the Personen participant picker causes problems. Each time a new picker is loaded, the old one is taken off the form but stays alive and stays subscribed. The selection-changed handler can also end up attached more than once, so a single selection raises AuswahlGeändert several times. The DatensatzID property can also fail if no picker has been created yet. Type switching should leave exactly one live picker, raise one event per change, and never throw on a missing picker.

When the type changes, the reload code makes sure ucTeilnehmerDummy is on the form. It then removes the old ucTeilnehmer from Controls if it is a real picker with a parent. That is all it does. The control is never disposed and its AuswahlGeändert subscription to ucTeilnehmer_AuswahlGeändert stays in place. At the end of the method the handler is added unconditionally. When Kein makes the placeholder the active picker again, it gets a second, third and further subscription. Every switch through Kein therefore adds another duplicate event, and the discarded real pickers keep their resources.

My fix has two parts. Where the old picker is removed, I also unhook the handler and dispose the control. Before the final subscription I unsubscribe first, so the handler is attached exactly once. Unsubscribing a delegate that is not attached is harmless, so this needs no tracking flag. I considered disposing the placeholder too, but it is reused, so I only guard against double attachment there. The DatensatzID getter and setter check for Kein and for the placeholder but not for null. Early on, ucTeilnehmer may still be null, so both get a null check: the getter returns 0 and the setter does nothing.

Tests should check three things. Cycling types several times, including Kein, should raise AuswahlGeändert once per user change. Replaced pickers should be disposed. DatensatzID should read 0 and accept writes before any picker exists.